The holiday form's load handler and grid-row click handler are hard to read and maintain. Local variables carry opaque names such as dta2, dt6, dt7, dd, ll and ff, and a helper method is called fun1, so none of them says what it holds or does. Anyone changing how holidays, companies or branches are loaded has to trace every variable back to its query first. Please give these locals and the helper names that describe their contents and purpose. The form must behave exactly as it does now: same queries, same bound lists, same field values.

In DemoForChecklistBox_Load the code turns ID into an int called ab and runs a select on dbo.Mst_HoliDay into dta2. It copies HolidayName, HolidayDate, Description and Empid into the text boxes and qry4, then calls fun1. Next it builds dd from Database.Company_Per and fills dt6 from Mst_Company for checkedListBox1_Company. It then builds ll from Database.Branch_Per, using "0" when the value is null or empty, and fills dt7 from Mst_Branch for checkedListBox2_Branch. The grid-row click handler repeats the holiday select into another dta2 and rearranges the dd/MM/yyyy string in ff. None of these names tells a reader what the data is. The comments already explain it, which shows the names are not carrying their weight.

There is no functional defect to fix here. The need is readability, so I rename by meaning. ab becomes holidayId. dta2 becomes holiday in both handlers, since it holds the single holiday row. dd and ll become companyIds and branchIds, because each is a comma list fed into IN(...). dt6 and dt7 become companies and branches, and ff becomes holidayDate. For fun1 I read its body and name it after what it does. It works with an EmpId column for the holiday grid, so AddHolidayEmpIdColumn fits. It is private, so its only caller should be inside this class, but I still search the class for every call to fun1 so none is left unrenamed.

I keep qry4, qry1–qry3 and qryy as they are. qry4 and qry1–qry3 are fields, and the code notes that qry1–qry3 are static. Renaming them would touch every other method that reads them and widen the change beyond these two handlers. qryy is local, but it is a plain query string and reads well enough next to the renamed table. I want this change limited to names that live inside these methods, plus the one private helper.

The constraint is zero behaviour change, so the edge cases in the flow must come through intact. The company list is still bound only when Company_Per has length above zero. The branch fallback still writes "0" back to Database.Branch_Per only in the null case, and uses "0" locally for an empty string. DisplayMember and ValueMember still take columns 1 and 0. The Substring calls keep the same offsets, 6 for 4 characters, 3 for 2 and 0 for 2, and only the variable name changes. I am not altering how the SQL strings are put together or how short date strings are handled here. Those belong in separate, reviewable work.

I also check that no rename clashes with an existing member. holiday, companies and branches must not shadow a field of the same name that the rest of the class uses, or the meaning of later code in these methods could shift quietly.

A test should show the form fills identically before and after. Loading with a known ID must give the same txtHoliday, dateTime_Holiday, txtHolidayDesc and qry4 values. With Company_Per empty, the company list must stay unbound. With Branch_Per null, Branch_Per must afterwards be "0" and the branch list must bind from the "0" query. Clicking a row must produce the same yyyy/MM/dd text in dateTime_Holiday.